Entering an arena fight spawns none of the fighters: the countdown starts and initialisation completes, but neither camp appears, so the match cannot be played. Each fighter should appear at its assigned position and facing, in the right camp, driven by arena AI, before anything reacts to the fight starting.

Right now, initialisation in ArenaFightManager sets `second` and `timer` from `aiData.gameOverTime`, fires `onIniti` and sets `initialize`, but it never runs the fighter-spawning routine. That routine is not finished either. For each entry it works out `heroData`: null for the `winCampID` camp, otherwise looked up through `GetHeroData`. It then adds `aiController` to `allController`, yet nothing creates that controller in the loop, so the list probably gets nulls or the same stale reference.

I'll call the spawn routine before `onIniti`, so listeners already see a filled `allController`. For each fighter I load the "Prefab/MainPlayerRoot" prefab and place it at `pos[i]`, facing `forwards[i]`. I attach a `PlayerController`. When `heroData` is null, it is initialised from `ioo.roleAttrManager.cur_select_hero_id[ids[i]]`, otherwise with 0. I set `Profession`, `campID` and, when present, `heroData`. Last, I attach an `ArenaFightController` whose `selfController` is that player. It still needs a look whether `cur_select_hero_id` has an entry for every `ids[i]`, and what happens if the prefab fails to load. A test should check that there is one non-null controller per id, that camps and hero data are assigned correctly, and that all of this is done before `onIniti` fires.